The Core project's source is cluttered: files import namespaces and System libraries they never use, enums sit in files named after something else, and FrameTransformRequest spells every imaging type out with its full namespace. The request record should read plainly and the sources should be tidy, without changing any behaviour or default.

Today FrameTransformRequest names NumericConversionMode, OverflowPolicy, ColorMatrix and ColorRange through the full PrismLoupe.Core.Imaging prefix. Elsewhere, files carry unused imports such as System.Buffers, System.Buffers.Binary and PrismLoupe.Core.Tasks. I'm dropping those imports. I'm also giving ColorMatrix and ColorRange their own file, so the file that held them can hold the pixel format and plane component enums. In this file I'll refer to the types by their short names. I'm doing that here, and not adding more fully qualified names elsewhere, so the file matches how the rest of Core refers to imaging types. That means the Imaging namespace has to be in scope for this file, probably through a using directive at the top or a global using, and I still need to check which.

The property names ColorMatrix and OverflowPolicy match their types' names. C# resolves ColorMatrix.Bt709 and OverflowPolicy.Saturate as type member access in that case, so the initializers still bind correctly. The defaults must stay as they are: Shift, Saturate, Bt709, ColorRange at its enum default (Limited, the first member), ShiftLeft true and UValue 128. A test should build a request with only Kind set and assert those values, and the whole solution must still compile once the imports are gone.